The world boss raid packet code reaches the battle singleton and the remaining-tries counter through names that are unclear and inconsistent with the rest of the codebase. Those names are Battle.psr and worldbossInfo.efi, and other files use inst, i, instance, useCount and try_count for the same things. Every caller should use one consistent, readable name for each. Then readers can tell what the code touches, and the UI and packet code agree on a single counter.

Right now this packet puts "boss_index" from Battle.psr.CurrentBossRaidItem.qab into the request. After the reply loads enemies and rewards, it decrements GeneralData.GetGeneralData().worldbossInfo.efi by one locally. Nobody reading "psr" or "efi" can tell that these are the battle instance and the remaining raid tries. Elsewhere the same concepts appear as Battle.inst, Battle.i, Battle.instance, useCount and try_count. Probably the Battle and world boss info types are being renamed to Battle.Instance and tryRemaining at the same time. Once that happens, the old accessors in this file stop compiling, so I move it to the new names.

I am only renaming, not changing behaviour. The boss index is still read before sending, and the single local decrement stays after the battle setup call. The boss index field qab is unclear too, but I leave it alone here. Other callers need the same update. The party select popup shows tryRemaining over world_boss_max_try_count, and the world boss dungeon UI reads the same counter. The project needs to build cleanly with no references to the old names left anywhere. A test should check that one raid start lowers tryRemaining by exactly one.